Saving an inventory item that belongs to an inventory set always runs the parent-set handling, which creates a new snapshot of the set. Some callers, such as the new activity-picking flow, save items where a new parent snapshot is not wanted. They need a way to save the item without that side effect, while every existing caller keeps today's behaviour.

Today UpdateInventoryItemAsync, when updateStatus is true, looks up the In Progress and To Be Verified picklist entries. If inventoryItem.InventorySet has a value, it loads the parent set and moves it toward verification. The comment there says that move only happens from In Progress, and the parameter name I'm about to add implies a new parent snapshot is part of that. The only existing switch is updateStatus. Turning that off skips the whole status path, not just the parent part, so a caller that still wants the item's own status handled has no way to skip the set work.

I'll add a createNewParentSnapshot parameter that defaults to true, so existing call sites compile and behave as before. I'll check it alongside InventorySet.HasValue. The interface signature needs the same parameter. A test should confirm that passing false leaves the parent set untouched while the rest of the status update still runs, and that the default still updates the set.